The form's folder tree, file list and paste code all get a folder or file name by cutting the full path at its last backslash, with the backslash written directly into each call. That ties the name logic to the Windows separator and repeats the same assumption in about a dozen places. I want every place that takes the last segment of a path to use the platform's own directory separator instead. On Windows the tree labels, list view names and paste targets must look and behave exactly as they do today.

Right now the form repeats one idiom every time it needs a display or target name: take the full path, find the last index of the backslash character, and take the substring after it. The folder tree uses this for the text of each child node, while the full path stays in the node's Tag. The file listing routines use it to get the file name, and then chop the last four characters off for the list view label. The two paste routines use it to build the destination path, both for the existence check and for the File.Copy call. Each site has its own backslash literal.

The problem is that the separator is a hard-coded character and not a property of the platform. The paths come from System.IO.Directory.GetDirectories and the file enumeration, which produce paths with the platform's directory separator. The framework already exposes that separator as Path.DirectorySeparatorChar. Using it makes the name extraction agree with whatever the enumeration returns, and gives every site the same named source of truth.

I could switch these sites to Path.GetFileName, which is what the idiom does by hand. I'm keeping the existing Substring and LastIndexOf form and only replacing the character. That keeps each line's behaviour easy to check against the old one. On Windows, Path.DirectorySeparatorChar is the backslash, so the result is the same character-for-character. Moving to GetFileName would also start splitting on the alternate separator, and the current code doesn't do that. That is a behaviour change I'd rather not fold into this one. The replacement has to cover every occurrence consistently, including both halves of each paste check, so the existence test and the copy always compute the same destination name.

Edge cases stay as they are. If a path has no separator at all, LastIndexOf returns -1 and the +1 makes the substring start at 0, so the whole string is used, exactly as before. The four-character Remove after the name extraction is untouched. A name shorter than four characters still throws, and the existing comment notes that the surrounding Catch ends the listing. The desktop.ini filter, the AddImages calls and the index bookkeeping around ListView1 don't change. The drag and paste paths read ListBox1 items. If those ever held forward-slash paths on Windows they would not split, but the same is true today.

Path has to resolve in this file. It is used unqualified, so the file probably already imports System.IO or the project imports it globally, but I need to check that before building. Otherwise I'll qualify it as System.IO.Path like the other calls here. The destination paths in the paste routines still join the folder and name with a literal backslash string. That is not part of this name-extraction change and still needs a look.

A test should pin down that, on Windows, a nested folder such as a path ending in a subfolder gets a tree node whose text is just that last segment, while the Tag holds the full path. It should also cover a file like Word.lnk still showing as Word in the list view, and a paste into a folder still landing at the same destination name, with an already-existing name still skipped. If a non-Windows runner is available, a path built with Path.DirectorySeparatorChar should split the same way.